Calls to the shared LeafMFunc byte helpers from the FlexCel.XlsAdapter code should always reach the FlexCel.Core helpers. Today they are written without a namespace, so which type they use depends on name lookup. That can break the build or bind to the wrong type once a similarly named type is visible there. The byte layouts that are read and written must stay exactly as they are.

In this file, VerifyMembers reads four 4-byte values at offsets 0, 4, 8 and 12 through LeafMFunc.BetterFunction. The writer fills an 8-byte buffer with width and height through LeafMFunc.CheckInteger. The other adapter files make the same kind of unqualified calls to CheckInteger, CreateIdMap, FindMethodInfo and IndexerAccess. C# resolves a simple name by searching the enclosing namespaces before the imported ones. So a LeafMFunc declared in FlexCel.XlsAdapter or FlexCel, or one brought in by another using, would probably shadow the Core class or make the reference ambiguous.

I could add a using alias per file, or rename whichever type clashes. An alias still depends on lookup order in each file, and a rename reaches beyond this code. Writing FlexCel.Core.LeafMFunc at every call site is explicit and local, and it changes no behaviour. I have to apply it to every unqualified call in the namespace, not only these files, and a search for the bare name should confirm none remain. The offsets and the 16-byte minimum stay the same. A test should check that the project builds, and that writing and then reading these records gives back the same size and picture-index values. For example, a blip index stored as list index 4 should be written as 5 and still read back as 4.